The new installer code needs a few shared values that the Strings class lacks: the cloud endpoint for looking up a user's country, the file name for backing up user info, the Android folder under the data directory, and the host for channel requests. Without them the installer won't build.

Strings today holds only a handful of constant keys such as IsGMVisible, IsAppDisplayed and SendFrontendReadyStats. The installer pieces being added, such as install utilities, stats posting and deployment, need more shared names. Two of them are fixed: a relative API path for the country-by-IP lookup and a backup file name for user info. Those fit as const strings next to the others. The other two depend on where this machine keeps its data. The Android directory is DataDir joined with "Android", and the channels URL is simply the configured Host. Both come from RegistryManager.Instance at runtime, so they cannot be consts. I make them static read-only properties and add System.IO for Path.Combine.

Edge cases: reading these properties before RegistryManager has a DataDir or Host probably yields a bad path or an empty URL, so the callers' timing needs a look. A test should check that BstAndroidDir ends in "Android" under the registry's DataDir, and that ChannelsUrl matches Host.